After a dillo bumps a rock, the rock should go still once its "bumped" animation ends. Today every object type goes back to a dog idle clip, which only makes sense for the dog types. A level test should pin this down.

In ObjectScript's BUMPED state, once the "bumped" clip stops, the code calls PlayDogIdle for every object type and then returns to NONE. The comment there says so plainly. Pit bulls, aliens and rich cats have a dog idle clip to return to. A rock does not, so probably it is left with some clip still running when it should be at rest. I am putting the type check at that call site so only PIT_BULL, ALIEN and RICH_CAT call PlayDogIdle. The state still drops to NONE for everything, and I am updating the comment to match. I could instead guard inside PlayDogIdle. Guarding at the call site keeps the decision next to the comment that explains it.

The level test already runs a dillo through a play tube past an ant into a rock for 7 seconds. I am splitting that run into 3.7 s and then 3.3 s, so the total time is unchanged. The final position and material assertions should therefore still hold. The probe is placed at 3.7 s because the rock's bump has probably finished by then. At that point the test asserts that the Rock(Clone) animation is not playing. A wrong idle clip that kept playing would be caught there.